In the V351410 x86-64 code generator, every caller of the memory-addressing helpers for load-address, load, store and FPU load has to pass the index scale, even for plain base-plus-offset or unscaled-index access. That is almost every call. The V351500 generator is getting the same kind of defaults, so the two generators should accept the same shortened calls. Then shared callers and test code can omit the scale where it is one. Existing calls that pass a scale must behave exactly as they do now.

Right now CodeLoadAddress, CodeLoad, CodeStore and CodeLoadFPU in this generator all take nScale as a required last parameter. The comment above CodeLoadAddress describes addressing as base plus scaled index plus displacement. A scale of one is the neutral case, which covers plain base-plus-displacement access, so every call site repeats the same literal. The sibling V351500 generator is making nScale default to 1 on CodeLoad and CodeStore, and it also adds defaults to CodeOperator and AllocateRegister. The test adapter is also gaining members the x86-64 generators rely on. It looks like callers, probably including tests, should be able to drive both generators with the same short calls.

I am choosing an optional parameter over new overloads without nScale. Overloads would double the methods, and with int and Register parameters next to each other they could make overload resolution ambiguous. nScale is already last in all four signatures, so a C# default of 1 is legal and adds no new entry points. Compiled callers still bind to the same method. Any call that passes a scale explicitly keeps its current behaviour.

I will leave the method bodies as they are. I am not changing how the scale is encoded or whether values other than 1, 2, 4 and 8 are rejected, so that still deserves a separate look. A test should call each of the four helpers with and without the trailing 1 and check that the emitted bytes are identical. It should also check that an explicit scale such as 4 still produces the scaled SIB form.